Deleting a gate receipt should work reliably, even right after the same receipt has been edited. Today the confirmed-booking check before deletion shares query text with other form actions. Editing then deleting should mark the receipt deleted and free its charges.

Before asking for confirmation, the delete handler builds a query against TB_CustBookingInfo on the focused RPT_WB_NO, filtered to BK_RPT_STATUS='Y'. It refuses deletion if any rows come back. That query text goes into the form-wide this.SQL field, and other handlers on the form also write that field. Query text kept as form state is fragile: what one action leaves in it can leak into another. This probably matters when a double-click edit and a delete happen in one session. I am moving the check query into a local variable used only for the GetDataSetbysql call. Sibling forms get the same treatment, with their SQL becoming locals. I leave this.rs alone, because the rest of the handler reads the result from it.

The check itself does not change. EscapeSql is still applied to the waybill, and a row count above zero still blocks deletion. The test should pin the full flow. It double-clicks the receipt, edits the truck and reg fee, then deletes it. It should assert RPT_STATUS becomes 'D' and BK_Status on TB_CustOrderCharge is cleared. It should also check that both the edit success message and the exact delete confirmation prompt appear.